The log collections reach the owning logbook's facility model through an accessor called `aY()`. The name says nothing about what it returns. Every use in the task-state log reads as `taskStateLogbook.aY().GetCatalog()` or `aY().CV()`, and the sibling logs for periodic tally, resource state and custom columns follow the same pattern. Anyone reading or changing this code has to look elsewhere to learn what the call gives back. The wanted outcome is that these call sites name the accessor by what it returns, the facility model, with no change in behaviour.

Today the task-state log collection reaches its logbook's model through `taskStateLogbook.aY()` in several places. One is the constructor's subscription block. It wires `GetCatalog().ListChanged` and the inserted and changed handlers on `TaskStates`, but only when the log is not for a schedule and `aY()` is non-null. Another is `LogExpressionListChanged`, which indexes the catalog by `e.NewIndex`. The property-descriptor builder goes over the catalog, the export member `RuntimeLogExpressions` returns the catalog, and `ExportBindings`, `ExportForInteractive` and `ExportForPlan` call `CV()` on the same object. None of these sites is broken. The problem is only that `aY()` does not say it yields the facility model, so every reader has to go and check.

The fix is a pure rename of the accessor to `GetFacilityModel()` at its definition and at every caller. The other log collections make the same calls: the periodic tally log with `GetElementSet()` and `cA()`, the resource state log with `GetProcessDefinitions()` and `Ct()`, and the custom column list with `GetObjectRegistry()`. They all change in the same step, or the build breaks. I could wrap `aY()` in a new, well-named method and leave the old one in place. That would leave two names for one thing and invite mixed usage, so a clean rename is better. I am deliberately leaving the other short names alone: `aZ()`, `CV()`, `cA()`, `Ct()`, `ExportSettings.A(...).Bj()` and `Bk()`. Renaming them would widen the change, and their meaning still needs a separate look.

The edge cases to keep intact are the null checks and the schedule guard. The constructor still subscribes only when `isForSchedule` is false, the logbook is non-null and the model is non-null. Schedule logs must keep getting no expression updates. The descriptor builder still skips the expression columns when `taskStateLogbook` is null. The export members keep their conditional null returns, driven by the export settings. I am not adding null checks that were missing before. For example, `LogExpressionListChanged` and the export methods call the model without guarding, just as they do now, and this task does not try to fix that.

Beyond the callers shown, I need to rename the method on the logbook types themselves. The interfaces they implement probably declare it too. A comment in the resource state log still mentions `aY()` by name and should be updated so it does not point at something that no longer exists. A project-wide search for the remaining `.aY(` uses is needed, because other files change as well.

Since behaviour must not move, the tests should check three things. A non-schedule log picks up catalog item changes and insert and remove notifications. A schedule log does not. The property descriptors list one column per catalog expression. Existing tests for export bindings and export results should pass unchanged, and a successful compile confirms no caller was missed.